Saving an ECN edit with bad data, such as a PCRB number longer than 50 characters, fails silently. The update is swallowed and the user gets a normal response, so nobody notices the data was not saved. The failure should surface as a server error.

Today the ECN edit action calls ecnDMO.UpdateECN(ecn) inside a bare try/catch with an empty catch. Any failure from the update, probably a column-length violation when PCRBNumber runs past 50 characters, is swallowed, and the action returns as if it succeeded. A similar pattern exists in another controller action, where the exception message is stored in a local and then dropped. I'd rather let the error propagate than add validation in each action. I'll catch the exception and throw a new exception with its message so the request ends in a 500. That keeps the existing try shape while ending the silent success.

The test for the edit flow should post to /ECN/Edit with a 51-character PCRBNumber and assert HttpStatusCode.InternalServerError. It does this after the valid draft has been saved and checked. A matching assertion for the meeting-attendee insert covers the same fix there when the job title and site name are left out.